The AI navmesh manager fails when Unity creates it because it looks up the "Floor" and "Room" layer masks during field initialization, which Unity does not allow. Also, AIs made through CreateAI should be retrievable by id with TryGetAI.

Today `FloorLayer` and `RoomLayer` are field initializers that call `LayerMask.NameToLayer`. For a MonoBehaviour that code runs in the constructor, and Unity refuses `NameToLayer` there and throws, so the manager breaks as soon as it is instantiated. I will keep the fields uninitialized and assign both masks in a `Start` method. I choose `Start` over `Awake` because `SingletonMB` probably uses `Awake` for its own setup, and I do not want to hide that. The catch is that any caller reading the masks before `Start` runs would get zero, so I should check who reads them and when.

Separately, `CreateAI` only appends to `ListOfAIs` and never fills `LUT`. Lookups by id therefore probably miss freshly created AIs. I will route creation through a private `_Add_AI` helper, and I need to confirm that helper adds to both collections and handles a duplicate id. A test should check that both masks are nonzero after `Start` and that an AI created with `CreateAI` is found by `TryGetAI` under its id.